The program-job tests and the controller-job tests each have their own helper for loading the version templates ("Gas Boiler.fxf"). The two copies can drift, so the curve viewer and printout tests may end up working on a template environment that differs from what the controller tests use. There should be one loader that both test classes rely on.

Right now ProgramJobTests has a private static Template(version) that calls AgamaCsv.ReadParameterCsv on TemplatePath(version) and returns the result directly. ControllerJobTests has its own private Template that builds the same path inline and reads it the same way. It keeps the result in a local env before returning, so it probably does more preparation that the program-side copy skips. Only CurveViewerShowsTheSetsPointsPerCurve and PrintoutCoversParametersCurvesAndServos use the program-side copy. The duplication is the whole problem.

I could pull both copies into a new shared helper class. The smaller fix is to make ControllerJobTests.Template internal and call it from those two tests, then delete the ProgramJobTests copy. Both classes share a test assembly, so internal is enough. TemplatePath stays in ProgramJobTests for now; whether other tests there still use it needs a look. The printout test should still pin down the servo column headers from ServoData.GetServoData, and the curve viewer should still open on the shared environment.